Level 4's game view can still be set to make players use the tools in a fixed order: the next tool only unlocks when the previous one is finished. The level should no longer support this ordered mode. Every tool should be usable in any order, and the closing story should start once all tools are done. The inspector toggle for ordering should go away so designers can no longer switch it on.

Right now `GameViewController` has a serialized `useToolInOrder` bool under the "是否按顺序使用工具" header. In `SetToolDone`, after the 1.8 s delay, the graphics' raycast targets are turned back on and the done tools are counted. If all are done, `StartFinishStory` runs. Otherwise, in ordered mode, `completeCount` is used as an index and `tools[completeCount].SetTouchEnable(true)` unlocks the next tool. I will drop the field and that else-branch, and leave only the all-done check, so finishing a tool never enables another one. I will also update the doc comment and the inline comment so they stop mentioning unlocking the next tool.

I still need to search the rest of the file for other uses of `useToolInOrder`. The most likely one is setup code that disables touch on every tool except the first. If it stays, those tools would never unlock. Any scene or prefab that saved the field set to true will just lose the value when serialized, which is fine. A test should finish the tools in some order other than the array order, check that each one can be used, and check that the finish story starts only after the last one is done.